The formula commands in the BiExcelBase.formulas namespace each report errors through SetLastError using a different set of codes. This command (it adds a formatting rule using a named style to a data source's table design) uses names like API_SYNTAX_ERROR, API_DP_DOESNT_EXIST, API_INTERNAL_ERROR, API_OBJECT_DOESNT_EXIST and API_UNKNOWN_ERROR. Sibling commands use yet other names. The ApiErrorNumber set is being consolidated into one shared vocabulary, so this command must report the same kinds of failure the same way as the others. Macro authors can then rely on consistent error numbers.

Right now this formatting command validates its inputs in a fixed order and returns an empty string on each failure, calling SetLastError with one of the older API_* members of CrExceptionHelper.ApiErrorNumber. An empty data source alias raises API_SYNTAX_ERROR with "Data Source Alias". A non-empty alias that resolves to nothing raises API_DP_DOESNT_EXIST with the key. A missing IQueryView or table design manager raises API_INTERNAL_ERROR. A RuleName that is already assigned raises API_OBJECT_DOESNT_EXIST, and so does a style that GetCellStyle cannot find. An empty Style raises API_SYNTAX_ERROR. A null new format operation raises API_UNKNOWN_ERROR.

The underlying problem is that every command grew its own names. The neighbouring commands use IllegalArgument, MissingMandatoryArgument, Is_Missing, ObjectNotWriteable, InvalidParameter, DataProviderNotFound and Unclassified. The shared set now has ErrMissingParam, ErrInvalidParam, ErrDSInvalid, ErrGeneral and ErrNoChangingAllowed. I map this command onto those by meaning:
- Missing arguments (empty alias, empty Style) become ErrMissingParam.
- An alias that names no data source becomes ErrDSInvalid, matching the sibling command that used API_DP_DOESNT_EXIST for the same case.
- A rule name that is already taken, or a style that doesn't resolve, becomes ErrInvalidParam. The old "doesn't exist" label was misleading for a name collision anyway.
- Internal unavailability and a failed operation creation both become ErrGeneral. This follows the sibling that maps API_INTERNAL_ERROR and API_UNKNOWN_ERROR to ErrGeneral.

I could have chosen ErrNoChangingAllowed for "Could not create operation", as another command does for its final failure. But this command's previous code was an unknown/general one, so ErrGeneral keeps the meaning closer.

The message arguments stay exactly as they are: "Data Source Alias", the dpKey, "Query View is not available ", "Table design manager is not available", "RuleName" with ruleId, "Style" with style, and "Could not create operation". Control flow and the early returns also stay as they are. Only the error number changes, so formatted messages keep their parameters. The message templates for the new numbers must still accept the same number of arguments, which I need to check in CrExceptionHelper. Other commands using the old names need the same treatment or they will stop compiling once the old members go away. It is probably worth searching the whole project for any remaining old member names.

Tests should pin down each mapping:
- An empty alias yields ErrMissingParam.
- An unknown alias yields ErrDSInvalid.
- A duplicate RuleName yields ErrInvalidParam with ruleId.
- An empty Style yields ErrMissingParam.
- An unresolvable style yields ErrInvalidParam with the style.
- The internal failures yield ErrGeneral.

Every one of these cases must still return an empty string.